The program has no way to reach the notification API or the report API. It cannot send e-mails, with or without a file attached, and it cannot ask for combined daily, daily production operations or PE reports to be generated. Those calls need to be available through dependency injection the same way the user service and workspace clients already are. They should go through the same URL fixing and authorization, so that services can send mail and produce report files.

Startup already registers typed HTTP clients. IUserServiceClient is one of them, bound to UserServiceClient with a base address under the local host's userservice path. Each of these clients gets FixedUrlHandler and then Handlers.AuthorizationMessageHandler, and IWorkspaceService is registered as scoped. Nothing is registered for the notification or report APIs, so any service that asks for their clients fails to resolve. I'll register INotificationAPIClient with NotificationAPIClient and IReportAPIClient with ReportAPIClient through AddHttpClient, under their own notificationapi and reportapi paths. I'll keep the handlers in the same order as the existing clients, so requests get the fixed URL and the authorization header the same way. The notification service also goes in as scoped, matching IWorkspaceService. Its fully qualified Domain.Notifications name probably avoids a clash with the NotificationAPI namespace I'm importing. I'm writing these clients by hand instead of generating them. The unsupported receipt and message calls throw NotSupportedException, and that's fine as long as nothing calls them.

The base addresses end in a slash, and that matters. The clients post to relative paths like "api/Email" and "api/PEReport/Generate", so without the trailing slash the last path segment would be dropped. A test should resolve both clients and the notification service from a built provider. It should also check that a request sent through each client ends up under the expected base path, carries authorization, and throws HttpRequestException on a non-success status.